The code that splits a notification template into subject and body still uses the placeholder-style locals `text` and `num`. These hide what the values mean. They should be renamed to say what they hold, so maintainers can read the parsing logic without tracing it. Behaviour must not change.

Today the block looks up the first "\~" in the message template and stores its position in `num`, keeping the separator itself in `text`. When the template is not empty and a separator exists, it takes everything before the separator as `customMessageSubject`. It then removes the subject length plus the separator length to get `customMessageBody`, so any later "\~" stays in the body. The logic is fine. The generic names are the only problem, and the same naming cleanup is happening in other places in the codebase, with names like `maxLength`, `name` and `moduleName`. I'll rename them to `separatorText` and `separatorIndex`.

I am keeping the structure as it is. That includes the null-or-empty check that runs after IndexOf is called. This is a pure rename, and reordering that check is a separate matter. The existing tests on splitting should still hold. Examples include "Hi %U\~Body" splitting into "Hi %U" and "Body", a template with no separator leaving both fields as they were, and a template with several separators keeping the extra ones in the body.